The damped Gauss-Newton fit of H = B2 − B0·exp(B1/(t + B3)) can stop too early. Today it counts as converged whenever each parameter step is close to the previous pass's step, so a steady nonzero drift passes the stop test. The fit should stop only when the parameters have actually settled. Otherwise the reported settlement curve can come from parameters that were still moving.

Right now the loop adds m_fNormalA[1..4, 5] to B[0..3]. It then breaks when Math.Abs(YN[k] − m_fNormalA[k, 5]) is under the tolerances 0.001, 0.001, 0.01 and 0.1. YN holds the previous pass's step and starts at zero. That test really checks whether the steps are steady, not whether they are small. If the solver keeps pushing B3 by about the same amount each pass, the difference is near zero and the loop exits while B is still drifting. The first pass is a special case: with YN zeroed, it already compares against zero.

I am changing the condition so each step itself must be below its tolerance. The tolerances stay the same. I am not tightening the difference test or adding a relative tolerance, because the absolute step size is the plain meaning of "converged" for this update. YN no longer feeds the stop test. Its zeroing and comment stay, since it probably still serves the damping elsewhere; that needs a look. I will trim the comments that describe the old test. A test should build data from an exponential curve and check that the fit does not stop while a parameter is still changing step by step. It should also check that a well-conditioned case still converges within the iteration cap.